The ads wrapper has leftover debugging locals in its startup and rewarded-ad code. They read `Advertisement.isInitialized` and `IsReady` into variables that nothing uses. They clutter the code and cause unused-variable warnings. I want them gone without changing how ads are initialized or shown.

Right now `Start` calls `Advertisement.Initialize(Advertisement.gameId, false)` and then stores `Advertisement.isInitialized` in a local `i` that nothing reads. `ShowRewarded` does the same with `o` and `o2`, which copy `isInitialized` and `IsReady(RewardedId)`. The next line's `if` repeats both checks anyway. These look like leftovers from stepping through in a debugger to watch initialization state. They add nothing at runtime and only produce compiler warnings.

I'll delete the three locals and leave the `Initialize` call and the `isInitialized && IsReady(RewardedId)` condition exactly as they are. The `if` already reads those values, and they are property reads and a readiness query, so dropping the redundant calls changes nothing. This belongs with similar tidying elsewhere that inlines single-use temporaries. No new test is needed beyond checking that rewarded ads still show or fail as before.